The music code in SoundManager carries needless noise: a throwaway local that only holds a loaded clip before it is assigned, and explicit float casts in the fade volume maths. It should read cleaner, as part of a wider audio tidy-up, while behaving exactly as it does now.

When the requested track name differs from _musicName, the method loads the clip from Resources under "Prefabs/Audio/" into a local ac and then assigns it to music.clip. I can assign the load result directly. The fade branches compute the volume as one minus, or simply, _fadeInOutTime divided by _fadeInOutTimeMax, with a (float) cast on the divisor. The cast only matters if both operands are integers. The comment's example of 0.25 seconds elapsed suggests _fadeInOutTime is probably already a float. I still need to check both field declarations before dropping the cast, because integer division here would snap the volume to 0 or 1 and break the fade.

This is part of a broader readability pass across the audio classes, where unclear names such as pirce, mDetoryList and num are also being fixed. Nothing functional should change. A test should check that the fade volume still follows the commented example (1 second max, 0.25 elapsed, volume 0.75). It should also check that the clip still changes only when the name differs.